The game's state machine and mode checks are written entirely with bare integers. GameState is compared against 999, 0, 1, 2 … 8, and GameMode against 0, 1 and 2, across the state switch, the per-frame update, the trigger handlers, restart logic and the debug state string. PlayerCar repeats the same numbers. Nobody can tell what "case 5" or "GameMode == 1" means without tracing the code, and a mistyped number goes unnoticed. Every state and mode should have a readable name that all these places share. The numeric values and the game's behaviour must stay exactly as they are.

Right now GameMain holds two public ints that drive nearly everything. GameState starts at 999 and OldState at 2. The big switch that toggles GUI objects handles 999 (splash), 0 (garage), 2 (main menu), 3 (options), 4 (coinshop), 5 and 6 together (level selectors), 7 (buy new tractor), 8 (unlock all) and 1 (in game). GameMode starts at 2. The trigger handlers, the in-game menu setup, the cargo unjoin and restart code and DeleteScenarioObjects all branch on it being 1 (haulage) or 2 (practice). The update switches also have a case 0. ChangeBgTexture repeats a six-way OR of state numbers. Apart from the debug state string, the only way to learn what a number means is to find the GUI objects each case switches on.

What I need is one named set of values that every site can use. Switch case labels need compile-time constants, so these have to be `const int`, not static readonly fields or properties. They also have to be public, because PlayerCar switches on `gMain.GameState` with `case 0` and `case 1`, and it will refer to them as `GameMain.GAME_STATE_GARAGE` and `GameMain.GAME_STATE_INGAME`.

I am choosing consts over a C# enum on purpose, even though an enum would be the neater fit. GameState, OldState, TempGameState and GameMode are public int fields. Unity serializes them, and other scripts assign and compare them as ints. Changing their type would spread casts through every caller, and it could disturb values already saved in scenes. With consts the field types and the stored numbers stay the same, so this stays a pure rename. The names I plan to use are GAME_STATE_SPLASH_SCREEN, GAME_STATE_GARAGE, GAME_STATE_INGAME, GAME_STATE_MAIN_MENU, GAME_STATE_OPTIONS, GAME_STATE_COINSHOP, GAME_STATE_LEVEL_SELECTOR, GAME_STATE_PLAY_LEVEL_SELECTOR, GAME_STATE_PLAY_LEVEL_BUY_NEW_TRACTOR and GAME_STATE_PLAY_LEVEL_UNLOCK_ALL, plus GAME_MODE_PLAY_LEVEL_SKILL_FULL, GAME_MODE_PLAY_LEVEL_HAULAGE and GAME_MODE_PLAY_LEVEL_PRACTICE. Instance field initializers can refer to consts, so the defaults for OldState, GameState and GameMode can use the names too.

The main risk is a wrong mapping. A state case that picks up a mode constant, or a 5 that turns into a 6, would still compile, because both sets are plain ints. I will give each constant the exact number it replaces and check every site against what its branch does. The fall-through pair 5 and 6 in the GUI switch must stay a pair. The state-to-string function handles 6 but not 5, and I am keeping that as it is. In that same function, the mode check for 1 currently produces "IN GAME PRACTICE" and the check for 2 produces "IN GAME DELIVERY". That does not match what the modes mean elsewhere. I will raise it separately rather than change text in a rename. The bGoMainMenu path assigns OldState and GameState, and EnterGarage assigns GameState, so those assignments get the names as well.

Besides PlayerCar, any other script that reads or writes GameState or GameMode with literal numbers probably needs the same treatment. That still needs a project-wide search, and so do any UI callbacks that set these fields to numbers directly.

Nothing should change at runtime, so a test should pin down the values themselves. One check asserts each constant equals its old number: splash 999, garage 0, in game 1, main menu 2, options 3, coinshop 4, selectors 5 and 6, tractor 7, unlock all 8, and modes 0, 1 and 2. A smoke run should then start on the splash screen with practice as the default mode. It should move through the main menu, garage, coinshop and level selectors with the same GUI objects enabled, and enter haulage and practice play with the same buttons and target arrow shown.